When the bar graph is built horizontally, the alarm indicator still follows the vertical y axis, so alarm markers land in the wrong place. They should sit on whichever axis carries the bar's values, in both vertical and horizontal orientation.

On every build the code makes a new RTAlarmIndicator bound to yAxis and the current barPlot, and that indicator replaces the one from the previous build. That is only right when the bar grows vertically. With a horizontal bar the values run along xAxis, so an indicator on yAxis draws its alarm levels against the wrong scale. The build already branches on barOrientation with VERTICAL as one case, so the fix is to choose the axis at construction: yAxis when vertical, otherwise xAxis. This follows the orientation decision that already exists instead of adding a new flag.

I still need to check that xAxis is set up as the value axis in the horizontal layout before this point, and that the alarm limits on barPlot use the same scale. A test should build both orientations and check that the indicator's axis matches the axis that carries the bar values. It should also switch orientation and rebuild to confirm the replacement indicator picks up the new axis.